When the creator panel opens over the play mode, presses on the panel fall through to the play mode's panel underneath. That panel then reacts to clicks meant for the overlay. The overlay should take every press on its area, so nothing below it responds.

Right now the group gets its position, size, anchor and padding, and then its style and components are built. Nothing in that path says the group should take pointer presses on its own area. So a click that lands on the panel but misses one of its widgets probably passes through to the play mode's panel below. I plan to set the group's helper flags right after the padding, with the third argument true, so the whole group rectangle takes the presses. It then acts as a full catch for input over its area.

This goes together with other work on the same overlay. The background rectangles are widened, their style now has a fully opaque colour, and that style is applied to each panel. The play mode's panel ends up hidden behind the overlay and blocked from input. The first two arguments, false and default, probably leave the other helper behaviour unchanged, but that still needs a look. A test should click on empty space inside the overlay and confirm the play-mode panel gets no press. It should also confirm the overlay's own widgets still respond.